BoardDamageAndDefaultTriggers always builds its AttackResult from the target unit's own state. Some callers need the raw damage, without the unit's block or strength cap. Today they have no way to ask for that through this helper, so they would have to bypass it and lose the default triggers.

Right now BoardDamageAndDefaultTriggers builds an AttackResult from the damage properties, unit.unitState and the unit's game random. Then it applies the canCrit and canDie handling and the default triggers. Passing unitState is what lets the unit's block and strength cap reduce the damage. AttackResult probably already accepts a null state and then skips those reductions. That would give a clean way to get undamped damage without writing a second damage path that copies the trigger handling.

I'll add an optional trailing parameter, neutralizeDamage, defaulting to false, so existing callers keep exactly their current behaviour. When it is true I pass null as the state and keep everything else the same, including the game random, crit handling and canDie. I still need to confirm that AttackResult and anything downstream that reads the state cope with null. A test should check that with the flag set, a unit with block takes the full damage, and that the default path is unchanged.